Gamepad buttons are named inconsistently across the UI code. The same physical button appears under several aliases, such as PadButton.B, East, Cancel, X, L, R, View and PadCommonButtons.Left. This makes bindings hard to read and easy to get wrong. Every screen should refer to buttons through one canonical set of names.

In this run-results window, the gamepad setup binds PadButton.Select to dismiss the modal with the Escape event type. It binds PadButton.RightShoulder to trigger GamepadRefreshNeeded on this window, which the window itself listens for. Elsewhere the same buttons go by other aliases: PadButton.PadRightShoulder, PadButton.R, and PadButton.View where Select is meant. I am moving every call site to PadBtn. Its role-based names are Accept, Cancel, Secondary, Select and Start, and the shoulders are LeftShoulder and RightShoulder.

Here that is a direct rename to PadBtn.Select and PadBtn.RightShoulder, and the bound behaviour stays the same. The other views need care about which physical button each old alias meant. For example, PadCommonButtons.Left and Right become the shoulder buttons, and Pause becomes Start. Files that refer to PadBtn may need a using for Slipways.General.Gamepads. A test should confirm that Select still closes this window and that the right shoulder still raises the refresh event.